The converter that turns visualization display settings into host display descriptors no longer builds against the updated shared types. The storage description address type, the graphics type enumeration and the descriptor type naming have moved on. Screen and slot displays still need to convert exactly as before: the same addresses, the same failure when no screen-resources storage exists, and slot displays using only the config address.

Right now, for a screen display, the code takes the first storage description with StorageType.ScreenResources. If there is none it throws NotSupportedException. Otherwise it assigns that storage's Address directly to a uint, which only works while Address converts implicitly to uint. The slot branch matches GraphicsDisplay.GraphicsType.Slot. Both of these now break against the updated model. The enum member appears to be named Slots, and Address is probably no longer a uint, so the implicit assignment fails. On top of that, DisplayDescriptor seems to resolve ambiguously now, probably because another namespace imported here also declares a type with that name.

I'll keep the changes small. I'll put a namespace-scoped alias that pins DisplayDescriptor to VisualizationContext.Messages.DisplayDescriptor, rather than fully qualifying every use. I'll add an explicit uint cast, since ScreenDisplayDescriptor still takes a uint and widening that constructor would spread the change further. I'll switch the case label to Slots. The cast is unchecked, so an address outside uint range would truncate silently. That still needs a look at the real value ranges. The other callers of these types probably need the same adjustments. Tests should check three things: a screen display carries the ScreenResources storage address, a missing ScreenResources storage throws NotSupportedException, and a Slots display maps to SlotsDisplayDescriptor.